Signing in fails for accounts whose ID or password contains characters such as & or +. The login request mangles them, so a correct password like "park&1+2" is rejected. Credentials should reach the login server exactly as typed, so these users can sign in.

Today the login form builds its post body by dropping uid and upwd straight into "&uid={0}&passwd={1}&mac={2}". The user-info request does the same with GVar.LoginUser.ID, Passwd and _userID. An & in a password splits it into a new field, and a + probably gets decoded as a space on the server, so "park&1+2" arrives as "park". The fix is to run each user-supplied value through Uri.EscapeDataString before formatting. I prefer that to stripping or rejecting characters, because users must be able to keep the passwords they have. The MAC address and the numeric appcode are left alone. Both DoLogin and the other inhouse_login call need it, and so does the cs_user_info request, because that request resends the stored password.

A test should sign in as park with "park&1+2" and expect success, DialogResult.OK. It then resets DialogResult so the server-down check that follows still works. The Job4 test should set that login user too, so the later request also carries the special characters.